The comparison and equality methods on MatrixTypeSetting use throwaway local names like num1 and num2 for the two tags being compared. That makes the code harder to read and review, especially next to the comment explaining tag ordering. Please give those locals names that say which object each tag belongs to, with no change in behaviour.

In MatrixTypeSetting, both CompareTo overloads and both Equals overloads copy this._tag and the other object's _tag into locals called num1 and num2. They then compare them: if they are equal CompareTo returns 0, otherwise it returns their difference, and Equals returns whether they are equal. The names carry no meaning. A reader has to trace back to see which side is which, and that matters for the sign of the subtraction. The comment in CompareTo says tags are only 0 or 1, so the difference cannot overflow, and that ILNumerics sorts before MathNetNumerics. That only reads clearly if you know which operand is "this".

I'll rename the locals to thisTag and objTag everywhere. I'll use objTag even where the other object is called matrixTypeSetting, so the four methods read the same way. I could inline this._tag directly into the expressions, but I'd rather keep the copies, so the change stays a pure rename and the comparison structure is unchanged. The null checks are untouched, and so is the return of 1 for a non-null value against null. Nothing outside these methods refers to the locals. Existing tests on ordering and equality should pass unchanged: equal tags give 0 and true, ILNumerics compares below MathNetNumerics, and null still sorts first.